Several local variables and fields in the SonicStudio3 sources have unclear or inconsistent names. There are thread variables called "a", a policy-config object called "ppv", a local in PascalCase, and a misspelled "connexant" cache field. These names make the code harder to read and search. They should be renamed to descriptive, conventionally cased, correctly spelled names, with no change in behaviour.

In this file, three places spawn a Thread that immediately posts work to Application.Current.Dispatcher via BeginInvoke: the loop over deviceIds, the default-device handler, and IMMNotificationClient.OnPropertyValueChanged. Each one stores the thread in a local named "a" and then calls Start on it. The name tells a reader nothing, so I'm renaming each to "thread". The three locals sit in separate scopes, so the identical name causes no clash. The one in the foreach body is declared fresh on every iteration, as before. The lambdas don't reference the variable, so capture semantics don't change.

It is tempting to go further here and drop the extra thread, posting to the dispatcher directly. That would change timing and behaviour, though, and this pass is meant to be a pure rename, so I'm leaving that structure alone. The same cleanup covers the other files: WorkerCommand becomes workerCommand, ppv becomes policyConfig, and the connexant field becomes conexant to match ConexantFx and ID_CONEXANT. Every use within each declaring scope has to be renamed together. No test should see any difference beyond the code compiling and existing behaviour holding.